The class-opening page breaks on bad input instead of telling the user. If the start or end date box holds text that isn't a valid date, saving throws an exception rather than showing a validation message. If the database insert for the new class fails, the page carries on as if it had worked and gives no sign of failure. Also, a request carrying an empty ClassID parameter is treated as an edit of an existing class rather than as opening a new one. Users should get clear messages and the correct permission check in all of these cases.

Right now, when both date boxes are non-empty, the validation calls Convert.ToDateTime on each and compares them. Any text that doesn't parse throws a FormatException out of the handler, so the user never sees the friendly message list. I want unparseable input to land in that same msg list as every other validation problem. So I'll parse with DateTime.TryParse into local variables. A bad start date adds Rs.Messages.请选择开课日期, which already exists for a missing start date and fits closely enough. A bad end date, or an end date earlier than the start date, adds Rs.Messages.结束不小于开始日期. Putting the start check first means a broken start date gives one message and doesn't also trigger the end-date complaint, since that comparison would be meaningless. An end date equal to the start date stays allowed, because the comparison is still strictly less-than.

The parse here uses the server's current culture. That is probably the same culture the old Convert call used, so valid input behaves as before. Further down, the raw text is still passed on to InsertClassTran and swq.Tools.GetDayMaxTime, so I'm not changing how the stored values are produced. The validation only guards them.

The second problem is that InsertClassTran returns a bool, flg, and nothing acts on it before the time rule is written to the dictionary and the rest of the success path runs. If the transaction failed, we would still save the time rule and report success. I'll check flg right after the call, write a failure text into Ann1, and return early. Ann1 is the label I'm assuming carries page messages, and that is worth confirming. I'm not adding an exception wrapper, because the method already reports failure through its return value.

Third, ValidatePurview decides between the "open class" permission and the edit path by checking whether QueryString["ClassID"] is null. A URL like ?ClassID= yields an empty string, so it skips the 班级开设 check even though no class is being edited. Switching to string.IsNullOrEmpty makes an empty value count as new-class mode. Other places in the page that branch on ClassID probably use the same null test, and they still need a look so the page stays consistent about which mode it is in.

Tests should cover these cases:
- A non-date start string produces the start-date message and no exception.
- A valid start with a garbage end produces the end-date message.
- An end date before the start date is rejected, and an equal date is accepted.
- A forced false return from InsertClassTran shows the failure text and writes no dictionary entry.
- An empty ClassID triggers the 教务_教务_班级开设 permission check.